The heart club's six-hour lock doesn't work. When a player starts the timer, the club is locked, but the next time the lock check runs it becomes unlocked again at once, whether or not the six hours have passed. The remaining time it reports is meaningless, and the start time loses its time of day. Separately, planet star notifications never fire for the first threshold in each planet's list. The club should stay locked for a real six hours from the moment it was locked, showing the time left correctly, and every threshold should notify.

Right now, locking the heart club stores `System.DateTime.Now.Date` as `TimeStarted`. That value is midnight of the current day, so `TimeEnded = TimeStarted.AddHours(6)` falls at 6 a.m. that day, not six hours after the lock. The check method then sets `TimeLeft` to `TimeStarted.Subtract(TimeEnded)`, which is always minus six hours. After that it sets the state to unlocked and clears `startedTimer` with no condition at all. So the lock is undone on the next call, and `TimeLeft` never reflects the clock.

My fix is to store the full `DateTime.Now` as the start time and compute `TimeLeft` as `TimeEnded` minus `DateTime.Now`. Unlocking and clearing `startedTimer` then happen only when `TimeLeft <= TimeSpan.Zero`. I'm keeping the stored end time and deriving what's left from it, rather than counting down a field each frame. That way elapsed time still counts while the game is closed, provided the player data persists these fields, which I should confirm. I use `<=` so that landing exactly on the end time still unlocks. Local `Now` can shift with clock or daylight-saving changes; I'm accepting that for now. `TimeSpan` needs the `System` namespace to be imported, which I need to check.

The planet notification loop starts at `i = 1`, so index 0 of `amountToCheck` is never compared against `CurrentStarCount`, and the first milestone can never notify. Starting at 0 fixes it.

Tests should pin down three things. Right after locking, the club is still locked and `TimeLeft` is close to six hours and positive. Once `TimeEnded` is in the past, the check unlocks the club and resets `startedTimer`. Reaching a star count equal to `amountToCheck[0]` triggers the notification.